CVJson's automatic type detection turns whole numbers into doubles. A long such as a 18-digit tick value then loses its low digits when read back through ToLong. Integer text should stay a long and keep every digit. Only genuinely fractional numbers should become doubles.

Right now the ToAuto setter tries long, then double, then bool. Each match that succeeds assigns its own type. Any text that parses as a long also parses as a double, so the double step runs second and overwrites it. The doc comment even says "5" ends up kDouble. For a value like 638000000000000001 that is lossy, because a double cannot hold that many significant digits, so ToLong returns a rounded number. The fix I want is to try the double parse only while JsonType is still kNone, meaning the long parse did not claim the value. That follows the existing try-in-order shape. I could reorder the attempts or skip double on a regex check, but the guard is the smallest change.

Edge cases: "5.0" and exponent forms such as "1e3" still go to double, because the long parse probably rejects them. Values beyond the long range still fall through to double. Null stays kNone. Quoted strings like "007" are unaffected. I need to rewrite the summary comment to match. Other code may rely on whole numbers coming back as kDouble, so that still needs a look. The test should parse [638000000000000001] and assert that ToLong returns exactly 638000000000000001L.